Quest loading in QuestManager hardcodes six quest slots. Adding a quest type means changing the array size, the loop bound and the per-type loader together, and missing one either silently skips the new type or indexes past the array. The quest table should size itself from the QuestType enum, so a new type only needs its loader case. While in this code, the loader calls should lose their redundant casts and leftover naming so the generic quest loader reads as generic.

LoadQuests allocates questInfo as an array of six dictionaries. It then walks QuestType from WIN_BATTLE while the int value is below 6, filling each slot from LoadQuestsByType. The comment admits the coupling: the literal 6 appears twice and must match the enum. QuestType already ends with ENUM_SIZE, and that is the count this code wants. I'll size the array with (int)QuestType.ENUM_SIZE and loop while type < ENUM_SIZE. That keeps the array and the loop tied to the enum, so the only manual step left for a new type is its case in LoadQuestsByType. That step still can't be derived, so the comment should say so. This relies on ENUM_SIZE staying the last member and the values being contiguous. It also relies on WIN_BATTLE's int value being a valid starting index, since slots are indexed by (int)type. That was already true with the literal, but it's worth a glance at the enum. If ENUM_SIZE is 6 today, behaviour doesn't change.

The other edits are cleanup. XMLLoader<T>.LoadFromString appears to return List<T> already. That is worth confirming, because the `as List<...>` casts in both the dialog loading and the generic LoadQuests<T> only hide a type mismatch by turning it into a null. Dropping them lets the compiler check it. The `@filename` verbatim prefix on a plain identifier does nothing. The local winQuests is a misleading name in a method that loads every quest type, so it becomes quests.

A test should check that after LoadQuests, questInfo has one entry per QuestType below ENUM_SIZE and that each entry is non-null. A second test should check that a known quest of each type turns up in its slot.